The code that fetches the user data system from the data manager names it in many different ways. Some files use UISys.User, others (int)UISys.User, SysType, DataSysType, GameDataSys, EDataSys.eUser, ESystemType, DataSystemID.DSUserID or DataMgr.DataSysType.SysUser. Every caller, including the red-dot item, should use one consistent identifier so lookups are uniform and easy to maintain.

In RedDotItem, both RefreshNumber and OnRead get the user data with App.Game.DataMgr.GetDataSys(UISys.User) and cast the result to DataSysUser. UISys is a UI-flavoured name, which is an odd choice for a data system key. Across the project the same lookup is written with a grab-bag of enums, some with an (int) cast and some without. That makes it unclear which key is canonical, and probably means several of these types are meant to be one. I'm settling on DataSys.User and passing it without a cast everywhere. The alternative is to keep whichever enum happens to be most common, but that would keep the misleading UI name.

This file only needs its two call sites switched. The same replacement has to land in every other caller, such as ResBar, PediaItem, PriceItem, EquipmentComp and the others. It also depends on GetDataSys accepting DataSys values, which I still need to confirm in DataMgr. A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance the old keys did, so red-dot counts and read handling don't change.